Paged list queries in the repositories have no fixed row order. The outer SELECT that cross-joins the CTE with its TotalRows subquery applies LIMIT and OFFSET without an ORDER BY. The database may therefore return a page's rows in any order, and rows can repeat or go missing between pages. Pages should follow the numbering the CTE assigns so paging is stable.

Each paged query builds a CTE that gives every matching row a Number from ROW_NUMBER() over the list's sort key. It then selects from the CTE cross-joined with a one-row subquery holding the highest Number as TotalRows, and ends with LIMIT @limit OFFSET @offset. The outer query has no ORDER BY. The existing comment even says page order rests only on the window numbering inside the CTE. PostgreSQL does not promise that row order survives a join, so OFFSET can slice an arbitrary order. I'll add ORDER BY Number ASC just before LIMIT, in both paged queries in this file, and reword the comment to match.

Ordering by Number is better than repeating the CTE's sort expression. Number already carries that order, and ROW_NUMBER is unique, so ties cannot shuffle rows across page boundaries. TotalRows and the empty result when nothing matches stay as they are. Every repository uses the same pattern, so each copy needs the clause. A test should request consecutive pages and check that rows come back in ascending Number with no overlap or gaps.